The launcher's view model has a few names that make it harder to read than it should be. The demo progress timer field is called just `_demo`, so it is not obvious that it is a timer. The helper that formats a byte count as a bare gigabyte number, with no unit, is called `Gs`, which says nothing about what it returns next to its sibling `Gb`. The URL command's lambda uses the discard-style `_` as a real argument. I'd like these renamed to clear names, with behaviour and output left exactly as they are.

Right now the view model keeps a `DispatcherTimer` in a field named `_demo`. It creates the timer in the demo routine with a 100 ms interval, attaches a tick handler that simulates download progress, starts it, and stops it once `done >= total`. Two static helpers sit side by side. `Gb` divides bytes by 1024³ and formats with "F2" plus a " GB" suffix. `Gs` does the same division and format but leaves off the suffix. The progress handler uses it to build `StatusLine` as done-number " / " total. `OpenUrlCommand` is built with a lambda whose parameter is `_`, and then that parameter is passed on as `_ as string`. Every other command in the constructor uses `_` for an argument it throws away, so this one reads wrong.

None of this is a bug. The trouble is that the names mislead or hide intent. `Gs` gives no hint that it is the unit-less form of `Gb`, and someone reading the `StatusLine` assignment has to jump to the definition to see why the unit appears only once. `_demo` could be a flag, a task, or anything else.

I'll rename `_demo` to `_demoTimer` and update every use: the assignment, the `Tick` subscription, `Stop` inside the handler, and the final `Start`. `Gs` becomes `GbNumber`, which places it next to `Gb` and says it returns only the number. The call site in the progress callback changes with it. The lambda parameter becomes `url`. I'm keeping these as renames only. I won't fold `GbNumber` into `Gb` with a flag, and I won't have `Gb` call the other helper. Either could slip a change into the formatting, and the goal is no change in output. I'll leave the Bulgarian comments and the other commands untouched.

The thing to watch is completeness. Any reference to `_demo` or `Gs` that I miss will stop compilation, so the compiler catches leftovers inside this file. Since both members are private, no other file can refer to them. `totalGb` in the progress callback is probably produced by `Gb`, so the status line should still read like "1.23 / 6.05 GB". That holds only if the renamed helper keeps the same arithmetic and "F2" invariant-culture format, which it does.

No new behaviour needs a test. A small check worth pinning down is that the unit-less helper returns "6.05" for 6.4961380352e+09 bytes while `Gb` returns "6.05 GB", plus a check that the URL command still passes its string parameter through to `OpenUrl`.